The step-editing code carries a lot of noise: lists get copied only to be read once, values get cast to types they can already convert to on their own, and a temporary variable exists only to hold a file name for one line. None of it changes behaviour. It makes the conversion between stored steps and their view models, the delete-and-reselect logic, and profile opening harder to read and review. I want these spots tidied up so the code states only what it needs to, with identical behaviour for deleting steps, converting steps in both directions, and opening a profile.

Several places build extra copies. The delete path computes the reselect position by calling ToList on SelectedRecords.OfType<StepViewModel>() and then taking Last().Index. The two list-conversion helpers, StepViewModelToStep and StepToStepViewModel, loop over stepVMs.ToList() and steps.ToList(). Each copy costs an allocation and makes a reader wonder whether something mutates the collection mid-iteration. Elsewhere, casts like (int)solPer.Index, (int)step.Mode, (int)step.PressureHighlightSettings and (UInt16)stepVM.Index suggest a narrowing or a type change that probably isn't happening. The open-profile handler also stores op.FileName in a local that is used exactly once.

Not every copy is noise. In the delete path, Last() runs to completion before any removal, so the ToList there adds nothing. But the foreach that calls Steps.Remove(t) must keep its ToList, because removing steps probably changes SelectedRecords while the loop enumerates it. I'm leaving that one alone. In the two helpers, the loop body only converts one item and adds it to a new list, so it probably never touches the source list. Iterating it directly is fine, though I'll check that the per-item converters have no side effects on the input.

For the casts, stepVM.Index is a ushort, because selectedIndex is declared as ushort from the same property. So assigning it to Step.Index without a cast works as long as Step.Index is also UInt16, which the old cast implies. Using solPer.Index as a list indexer and passing Mode and PressureHighlightSettings to the BitVector32 constructor only compile without casts if those types widen implicitly to int. That probably means ushort or int, which fits the 16-bit masks. If any of them is uint or long, the compiler will reject the code, so a build settles it. I'm choosing to drop the casts rather than change the property types, because the types are part of the stored format.

Behaviour should be identical, so tests should pin it down as is. A round trip from Step to StepViewModel and back should preserve Index, PWM percent values placed by their own Index, and the Mode and highlight bit patterns, for example Mode 5 setting Sequence[0] and Sequence[2]. Deleting a selection should reselect by the last selected index, fall back to the last remaining step, and give null when the list is empty. Opening a profile should still load from the chosen file name.